In the Windows Forms test class, two tests repeat the same boilerplate. Each builds a thread, sets it to a single-threaded apartment, starts it and asserts that it joins within 30 seconds. This makes the tests noisy, and the two copies can drift apart. The tests should keep exactly the same behaviour and timeouts while stating the STA-thread setup only once.

Right now OpenMainFormClosesTheSignInWindowAndClosingItEndsTheProgram and the WithDialog helper each create a Thread with a lambda, call SetApartmentState(ApartmentState.STA), Start it and Assert.True(ui.Join(30000)). Only the body of the lambda differs. The sign-in test runs Application.Run after showing FrmSignIn. WithDialog starts a Forms timer and captures call()'s result into a local. I will move the thread plumbing into one private static helper that takes a ThreadStart, runs it on an STA thread and asserts the join with the same 30000 ms limit. Both callers will pass their lambdas to it.

The captured locals, forms and result, still work because the helper blocks until the thread finishes (or the assert throws) before the caller reads them. So the assertion on "FrmMain" and the return of result stay after the call. A timeout still fails the test through the same Assert.True, now raised from inside the helper. I considered a generic Func-returning variant, but the sign-in test returns nothing, so a void ThreadStart fits both. No test behaviour should change. The existing tests passing as before is the check.